Sharing a result, or posting it to Facebook, from the results lists does not fully work. The list builds a throwaway detail view model each time, so the Facebook reply probably finds nothing to act on. Both actions should behave as they do on a result's detail page.

Today SharingOtherPlatforms and PostOnFacebook each create a new ResultRunnerDetailViewModel with Result set, call Share or PostOnFacebook on it, and then drop it. For plain sharing that is probably harmless. Posting to Facebook, though, likely works in two steps: the request goes out, and the answer arrives later through a callback. Nothing here keeps the throwaway model alive, so by then it may be collected or cut loose, and the post never completes. I still need to check how the detail model receives that answer.

The fix is to keep one ResultRunnerDetailViewModel in a readonly field and set its Result before each call. That keeps the logic shared with the detail page rather than copying the Facebook code here. Because the field is reused, a second tap replaces Result, so the answer to an earlier post may see the newer result. That seems acceptable for one user tapping one at a time. A test should post from the results list and confirm the Facebook answer reaches the model and the post finishes. Sharing should still open the share sheet.